The new dungeon enemy logic refers to enemy strategies by its own names, such as Escape, Boss, CrownSlime and QueenSlime. The strategy enum doesn't know these names yet, so that code can't compile. It needs to recognise them as the existing strategies, plus a few strategies only the dungeon uses.

The strategy enum defines values like ArrowAttack, Runaway, Blast, Division, DevilOrDevilDragon, Npc, DivisionByPhysicalDamage and DivisionByPhysicalDamageCrown = 18. The dungeon's enemy code uses different names for these same strategies. It also uses four strategies with no counterpart at all: QueenSlime, KeepAttackerPositionForever and the two BullMitosisTeleport variants. I'll add the dungeon's names as aliases whose values are the existing members. That way master data and anything that switches on the old numbers keep working, and the names resolve to the same strategy. Renaming the existing members would break every other user. I'm doing the same thing in the skill-motion and seal enums in this change.

Several aliases share one value. Blast backs both Bakuhatu and EnemyBlastBomb, and the crown member backs both BossMove2 and CrownSlime. A switch over the enum can't list both names of a pair, because they'd be duplicate case labels, and ToString may return either name. The four new strategies start at 100 so they stay clear of the existing range. A test should check that each alias equals its base value, that the new values are distinct, and that EnemyMaster's strategyId still picks Blast behaviour.